The design-list XML always reports number_of_designs as 1, even when no design is written because the active index falls outside the collection. The progress XML also emits yPos without its closing quote, so the attribute is malformed. Both outputs should be accurate so that consumers can parse them.

Today nbOfDesignsInList is hard-coded to 1, and the comment says that at most one design gets written. That design is the active one, and it is written only when it is actually in the collection. If active is negative, or is at or beyond designCollection.Count, the count says 1 but the list holds nothing. I'll compute the count from the same bounds condition, giving 1 when active is within 0 through Count−1 and 0 otherwise. I should probably check that the later write uses exactly these bounds so that the two cannot drift apart.

The second problem is in the progress attribute string. Every other attribute closes with a quote, but yPos ends with only a space, which leaves the attribute unterminated. The test had been trimming yPos to get past this. Once the closing quote is added, the test should compare the exact value "1500" with no trim. A test for an out-of-range active index should also assert that number_of_designs is "0".